The test harness always starts the game server on fixed ports: barrack on HOST.barrack_port, zone on its default, and HTTP on 8003. Two test runs on the same machine therefore collide. I want a GAME_TEST_PORT environment variable that moves all three ports together, so that separate checkouts or CI jobs can run the tests side by side.

At present the setup finds the repo by walking up to Game.slnx and takes Resources from there. It then calls GameServer.Program.Start with HOST.barrack_port and a hard-coded 8003, and Player.Program.Start with the same resources. A per-process temp directory already keeps the player side apart, so the ports are the only shared state. The resource files carry the literal "127.0.0.1:8003", so changing the HTTP port alone would leave the client pointing at the wrong server.

I'll read GAME_TEST_PORT, defaulting to 8001, and treat it as the barrack port. Zone becomes port+1 through Server.ZonePort, and HTTP becomes port+2. When the port is not the default, I copy Resources into a temp folder keyed by port and rewrite the address string in every file. The repo files are never edited, so parallel runs don't race on them. This reads every file as text, which probably breaks any binary asset, so I need to check what Resources holds. I also still need to confirm that 8001 matches the current HOST.barrack_port value, because the default path relies on that. A test should run two harnesses on different ports at the same time and confirm both connect.